Posting a whole PostSpecification to the settings service is not handled: this service has no POST handler for the DTO, only the FennoRel copy does. A posted specification should be saved by updating its members, with the same checks PATCH already applies.

Right now the service saves specifications only through Patch, which takes a PostSpecificationPatchRequest with a dictionary of member values and runs its checks. The PATCH tests already cover a duplicate Number and an empty Number being rejected, with only one UPDATE going out. A POST of the full PostSpecification DTO has no handler here, so that path is missing. I'll add Post(PostSpecification) that builds the dictionary with CreatePatchDictionary and hands it to Patch. That way posting gets the same validation without copying it. I pass the posted DTO to CreatePatchDictionary, the way this version's other Post-as-patch handlers do, and not a Request object. I'll note both points in the doc comment.

The test posts Id 7 with Number "P2" and Title "Retainers". It answers the existence query with 0 and the specification select with an existing row. It should see exactly one UPDATE carrying both new values. I'll also update the test class summary to say the method moved in from the FennoRel copy.